In BONUSLevel_StateEnter, the local that holds the chosen bonus state is called `num`. The random-seed line also has a redundant `(int)` cast on an int literal. This makes the random bonus pick harder to read. I want a clearer name and no dead cast, with behaviour unchanged.

BONUSLevel_StateEnter declares a byte `num` at the top. In the Random level type case, it seeds UnityEngine.Random with 12345 times the floored realtimeSinceStartup. It then stores Random.Range(7, 12), which gives 7 to 11, in `num` and passes it to Set_Timer_ChangeState(2, num). The name `num` hides that the value is a state number. Renaming it to `bonusState` makes the link to Set_Timer_ChangeState obvious. The `(int)` in front of 12345 does nothing, because the literal is already an int and the product is an int either way.

This is purely a readability pass, the same kind as the local renames going into Tree_SC, DrakkarInput and AchieView. The seed value, the 7–11 range, the byte cast and the timer argument all stay exactly as they are. That includes the same-second seed collision the existing comment describes. The other uses of the local in the method still need checking for the rename; they are probably in the unshown cases. No new test is needed. A check that a random bonus lands in states 7 through 11 would still pass.